When a window's view or view model implements IConfirmNavigationRequest and answers its confirmation callback later, for example after showing a prompt, the window closes anyway. A "no" that arrives late is ignored. Closing should wait for the answer: stay open if either the view or the view model declines, and close if both allow, without asking a second time. Views and view models that answer right away should work as they do now, including saving state and cleanup on close.

The Closing handler is an async lambda. It asks the content view, then its DataContext, through ConfirmNavigationRequest, and awaits a TaskCompletionSource that the callback completes. If the callback runs synchronously, the task is already done and setting e.Cancel after the await still counts. If the callback runs later, the handler returns to WPF at the first await with e.Cancel still false, so the window closes. Setting e.Cancel afterwards does nothing.

I do not want to block the UI thread waiting on the task, because that would likely deadlock a confirmation dialog. Instead, right after calling each confirmation, I check whether tcs.Task has already completed. If it has not, I set e.Cancel to true before the first real await and remember that this close was deferred. If an answer is false, the handler returns with the window still open, as it does now. If both answers allow and the close was deferred, I set a closeConfirmed flag captured per window and call window.Close() again, then return. That second Closing pass skips both confirmation checks because of the flag, and it falls through to the existing state-saving and disposal code. That code must run only once, on the close that actually happens, which is why the deferred pass returns early. When both answers are synchronous, nothing is deferred, so that path runs exactly as before. A decline leaves the flag false, so a later close asks again. If the view answers late but the view model answers at once, the close is still deferred, which is correct.

Tests should cover several cases. A view model that answers true after a delay should be asked exactly once, and the window should then close and be cleaned up. A delayed false should keep the window open and ask again on the next close. A synchronous true or false should behave as it does today.